In MoveSelectedUp and MoveSelectedDown, a local named nextItemSelected holds "the current item is not selected", which is the opposite of what its name says. Anyone reading these list-reordering helpers is misled. The loop conditions should read clearly and plainly, and moving items up or down should work exactly as it does now.

Both methods walk the ListView items. MoveSelectedUp goes forward and MoveSelectedDown goes backward. Each iteration assigns nextItemSelected = !listView.SelectedIndices.Contains(i) and then tests it together with a bounds check and whether the neighbour (i + 1 or i - 1) is selected. The value is about the current index i, not the next one, and it is true when i is unselected. So the name contradicts both the subject and the polarity. The variable is also declared outside the loop with an initial false that is never read before being overwritten, and it isn't used anywhere else in the loop bodies as far as these methods go.

I could rename it to something like currentItemUnselected, but a temporary that is used once adds nothing. I'd rather inline the negated Contains(i) check straight into the if. Short-circuit order stays the same: the unselected check, then the bounds check, then the neighbour lookup. Behaviour is therefore identical, including at the list ends where the bounds check guards the neighbour index. A test should pin down that a selected block moves up or down by one position, and that nothing moves when the selection already touches the top or bottom.